In the admin member-level list, an admin can delete the default level. Members on that level are then reassigned to a default that no longer exists, which leaves them pointing at no valid level. Deleting the default level should be refused with a message instead.

Today the delete handler reads the grade id from the LinkButton's CommandArgument and checks that it is numeric. It then deletes that row from MT_grade. After that it moves the affected users with an update that sets u_grade to the top MT_grade row having gradedefault=1. If the deleted row was itself the default, and no other default exists, that subquery probably returns NULL. Members on the level are left with a grade that joins to nothing. The fix that fits this code is a guard before the delete: count MT_grade rows with gradedefault=1 and this id. If the count is above zero, show an alert through DalvoDor.Common.alert.showAndGoClientScript, redirect back to Userleverlist.aspx, and return. I could instead pick another level as the new default, but that choice belongs to the admin and should not be made silently.

ExecuteScalar on count returns an int, so casting it directly is fine. A test should make a level the only default and give it a member. It should then post the delete postback and assert that the member still joins to an existing MT_grade row. Afterwards it must restore the original defaults.